Across the DWG code, many small methods assign a value to a local variable only to return it on the next line. This happens in the space and insert factory methods (createPaperSpace, createModelSpace, createInsert) and in many simple getters on DwgDrawing and related entity classes. The extra locals add noise and make trivial methods harder to scan. Return the value directly instead, with no change in behavior, so the code reads cleanly and reviews stay focused on real logic.

In this factory class, createPaperSpace, createModelSpace and createInsert each ask the drawing's session for a drafting session, build a DwgSpace or DwgInsert from it, store the result in a local, and return that local. The locals (dwgPaperSpace, dwgModelSpace, dwgInsert) are never read again, so they only add a line. I'm going to return the constructor result directly. The session calls stay where they are and run in the same order, because the constructor needs draftingSession, and createModelSpace still gets acadModelSpaceID from getDatabase() first. I'm keeping the draftingSession locals because they name a value that is passed on. Inlining those too would make the constructor calls long and hide where the session is created.

The same pattern shows up elsewhere: DwgDrawing getters such as getDwgSession, getHatchType and getUnitConversionFactor copy a field into a temp and return it. getAcadArbitraryAxisedPlane and getOCSPlane do the same with a computed plane. Those get the same treatment in the same pass. I have to leave getAcadArbitraryAxisedPlane's comment about normalization intact. Nothing observable changes. Each method returns the same object or value, and no exceptions move, since evaluation order is the same. No new test is needed. The existing tests that build model space, paper space and inserts should still pass, and that is the only check that matters.